There is no way today to ask the sales service for the prices of an order before it is placed. Callers want to send an order, with an optional promotion code, and get back the price the service calculates for each order item, converted into our own price objects. That way a checkout can show correct totals and discounts up front.

The proxy class already wraps other sales-service calls as static helpers. Each one takes the client, builds a request from domain objects and converts the response back. The CalculateOrderPriceRequest and CalculateOrderPriceResponse message types had no members, so there was nothing to call. The regenerated messages now carry an Order with a PromotionCode, and a response array of CalculatedItemPrice. I'll add a helper in the same style. It builds a ConversionContext from the language, catalogs and country, wraps the domain order in the proxy Order, and maps each returned price into a CalculatedOrderItemPriceList.

Converting each price needs the product id. The response only echoes the item id as a string, so I match it against order.OrderItems by comparing i.Id.ToString(). If no item matches, I pass Guid.Empty and don't throw. A null OrderItemPrices array is treated as empty. A test should check that prices map to the right product id, and that unknown ids and a null array are both handled.